The class-lookup code that resolves a profiler class and member name to a Visual Studio library entry uses vague and numbered names. Examples are a "fine name" helper, library2, resultName2 and index2, and they make the matching logic hard to follow. Related files in the same extension have the same problem. The identifiers should say what they hold: a normalized type name, the library handle, the candidate name found in the listing, the position of the generic bracket. Behaviour must stay exactly the same. This is a readability cleanup so the next person can maintain the navigation path.

getNavigationInfo finds the library registered under a fixed GUID and returns null if FindLibrary does not give S_OK. It then reduces className with a helper called getFineName. Its doc comment says it turns nested generic arguments into empty brackets, for example "List<List<int>>" becomes "List<>". getSearchableName then strips the namespace and the generic part, and the result is used to query LLT_CLASSES. The loop reads each entry's VSOBJLISTELEMPROPID_FULLNAME, runs it through the same helper, and stops at the first entry whose result equals the query's. The names do not match what the code does. "Fine" says nothing about normalization. library2 and resultName2 read like leftovers next to resultName. index2 hides the fact that it is the position of the first '<'.

I am renaming rather than restructuring. getFineName becomes getNormalizedName because the comment already describes normalization. fineName becomes normalizedName, and each loop entry becomes candidateName and candidateNormalizedName so it reads differently from the accepted resultName. The out variable becomes library, and the later LLT_MEMBERS query must use the new name too. index2 becomes genericIndex. I am not merging the two helpers or changing the comparison, because the aim is that behaviour does not move at all. That includes the null returns, the break on the first match, and the memberList that may be null when handed to NavigationInfo.

Other files get the same treatment. The numbered navigateToClass2 and navigateToMethod2 become ObjectBrowser variants, brackedPos becomes bracketPos, name2 becomes memberName, and canDoOut becomes canGoToSource. The packet constants come from Protocol instead of literals. The numeric values there still need checking against 30000, 30001, 31002 and 31001, since the comment says they must match the profiler UI exactly. I also need to confirm that no other file calls getFineName by name, and that the parameter rename on ClassNameToShow.create is carried into its body.

A test should pin the normalization behaviour so the rename cannot hide a change. "Dictionary<string, int>" should become "Dictionary<,>", "List<List<int>>" should become "List<>", and a name with no generics should pass through unchanged. A lookup where the first listed entry differs only in generic arity should skip it and pick the correct one. When the library is not registered, the lookup should still return null.